The user group view no longer builds. Its members are defined twice across the class's partial files: the constructor, the view model property and the gesture handler. I want one definition of each, so the page compiles again and keeps its current selection and highlight behaviour.

JalmeBex_UserGroupView is split over two partial files, and both declare the same members. Each has a parameterless constructor that fetches VmJalmeBex_UserGroupViewModel from DependencyService, each declares that property, and each has GesturesContentView_GestureRecognized. The compiler rejects the duplicates. This file also carries the XamlCompilation attribute. The other part probably carries it too, which would be a duplicate attribute; I still need to check that.

I'll settle on one owner for each member. The constructor stays in the other file, since it already sits alongside its own setup code. The property and the gesture handler stay here, so this file drops the constructor and the attribute. The other file drops its property and handler, plus the System.Linq and XLabs.Forms.Controls usings that probably only the handler needed. This file must still import both, for All/Where and GesturesContentView; I need to confirm that. The handler itself does not change. A test should confirm that the project builds, that the page binds to the DependencyService view model, that a long press highlights the item in "Wheat", and that a second single tap on the selected item clears the selection.